Signing in currently puts the user's password in the Authorize request URL, so it can show up in server and proxy logs. The password should travel in the request body instead, with the other parameters unchanged. Separately, the name-availability check breaks for names containing characters such as "&", "#", "+" or spaces, because the name is not encoded. Both client code paths should behave the same way.

Today the authorize method builds one query string holding email, nickname, password, culture and version, then calls DownloadString on a new WebClientEx, which sends a GET. The password is escaped with Uri.EscapeDataString, but it is still part of the URL, and URLs get written to access logs. I will drop the password from the query and send it as a form-encoded POST body through UploadString, with the content type set to application/x-www-form-urlencoded. That keeps the server's field name the same rather than switching to a JSON body. A null password becomes an empty "password=" field, as the query form does now. I will wrap the client in a using block so it is disposed. The other client that talks to the same endpoint needs the same change, and there it must also start escaping the password. The server's Authorize handler probably needs a look to confirm it accepts POST and reads the password from the form.

CheckName concatenates the raw name, so reserved characters split or truncate the query. Escaping it fixes that. A null name would now throw inside EscapeDataString, which the surrounding catch handles. Tests should check that the authorize request is a POST, that its URL has no password, and that the body carries the escaped password. They should also check that a name containing "&" arrives at CheckName intact.